The Modbus exception-reply error carries no usable information today. Nothing outside it can set the function and exception codes, so it cannot be raised meaningfully. A connection must be able to throw it when a slave answers with an exception reply, and callers must be able to read both codes and get a readable message.

Right now ErrorResponseException keeps _exceptionCode and _responseCode behind properties with protected setters, and the member comment says the exception code is set only through that setter. So unless someone writes a subclass, both values stay at their defaults. The new connection base class needs to throw this exception straight away when it decodes an exception reply. It already does the same with InvalidRequestException and CRCMismatchException. For that it needs a public constructor that takes the function code and the exception code.

I'm not adding public setters. I'd rather keep the properties read-only to callers and fill them in one place. The constructor also builds the base message from the exception code and then the function code, both as two-digit hex, so logs show something useful. I'm updating the member comment to match. _theMessageResponse stays unset by this constructor. A test should build the exception with known codes and check ResponseCode, ExceptionCode and the message text.